When a menu such as the bag opens over the city, the city camera's menu blur turns on, but the city keeps running underneath it. Townsfolk go on walking, and a tap on the ground still walks the hero while the menu is up. That is wrong. The blurred picture should be a still city. While a menu covers it, the townsfolk and the hero should stand still, and taps on the ground should move no one. When the menu closes, the blur should go away and the city should carry on, with a ground tap walking the hero again.

Today the N11 job opens the bag, checks that PP_MenuOpenBlur sits on the Main Camera and is switched on, closes the bag, and checks the camera again. Nothing ties the blur to the state of the city. The blur is only a picture effect, so NPCs keep moving under it. A ground tap under the menu probably still reaches the hero's movement and sets a NavMeshAgent destination. The menu is visually over the city but does not own it.

The pause should follow the same moment the blur turns on and off. Hooking it to the blur's switch, and from there into MainCityScene.PauseAnimations, keeps one source of truth for "a menu is over the city". The other option is to have each menu, the bag and the rest, pause the scene itself. That would scatter the logic and invite a forgotten resume. Pausing has to cover the townsfolk, the hero's movement, and the ground-tap handling. If I froze only animations, the agent would still walk. When the city resumes, the same tap has to work again, so I should not disable the input outright. It has to be gated on the pause state. I need to check how ground taps and the NPC wandering are driven, and make both respect the pause. I also want a short log for pause and resume on the NPC side, so the host run can show when each happens.

Edge cases: the pause must fire once per menu opening, not once per frame or per camera refresh. Resume must happen on close, not earlier. Nested or repeated opens should not leave the city stuck paused.

The test keeps the first two blur checks, and the third one moves to the dump after closing. It finds the bag-open tap and the close tap in the output. It asserts that "pause npc" appears exactly once between them and that "resume npc" comes after the close. Dumps taken during the menu, before and after a ground tap and two seconds apart, must show Actor103 still at (0, 0, 0) and loadouter still at (-5, 0, -5). After closing, the same tap must bring the hero towards roughly (3.13, 0, -2.5), and the output must contain no exception.